The view model tests each declare their own private fake of IMvxNavigationService that records or discards navigations. The copies are near-identical and will drift apart. The test files in RemoteInspection.Tests.VM should share one navigation fake, so that every suite records where a view model asked to go in the same way.

Today ViewModelTests, InspectionFaultTests and HydrantInquiryTests each nest a private class called Navigation that implements IMvxNavigationService. In the first two, Navigate<TViewModel> appends typeof(TViewModel) to a Shown list and returns a completed task. HydrantInquiryTests has a version that returns a completed task and records nothing. Because each class is nested, no test file can reuse another's.

I move the recording version out of ViewModelTests to namespace level in RemoteInspection.Tests.VM, as an internal class, and keep its name and its Shown list, so that `readonly Navigation navigation = new Navigation();` in each suite still resolves. I could have put it in a separate helper file, but leaving it where it already lives is the smaller move. The other two files drop their nested copies and the usings they no longer need: System.Threading.Tasks, MvvmCross.ViewModels, and also System.Collections.Generic in InspectionFaultTests. HydrantInquiryTests now gets a recorder where it used to have a no-op, which is harmless. The existing tests that read navigation.Shown should pass unchanged.